When no financial year has been set, opening the vendor stock form crashes instead of handling it gracefully. It should instead tell the user to set the financial year and close, the same way the capital account report behaves, so users understand what to do.

In the vendorStock load code, dt comes from fy.fetch_fina_year, and txtfyear.Text is built straight from dt.Rows(0)(0) and dt.Rows(0)(1). The existing comment admits that an empty table throws at that point. Nothing guards against it, so with no financial year configured the form fails during load. The fix is to check dt.Rows.Count = 0 first. If it is zero, show "Please set the financial year" as an information MsgBox, call Me.Close and Exit Sub. That matches the capital account report and the same guard going into paymentreport. Swallowing the exception or defaulting the year would hide the missing setup, so I am not doing either.

Closing a form from inside its own Load is awkward on Mono, because it disposes the form at once and the rest of Show then fails. UniversalMaster defers that close for MDI children, so this form relies on that handling. A test should pin the empty-year case: the message appears, the form closes cleanly, and the stockreport query never runs. It should also show that a normal year still fills txtfyear as before.